The folder view-model's queries for placeholders and folder files spell out element types that the sources already carry. This adds runtime casts and hides type mismatches until execution. Along with the wider naming cleanup, the queries should read plainly and list exactly the same items as before.

Both queries name a type on the range variable: BackgroundFileOpRecord over FindPlaceHolders(mBackgroundFileOpList).Reverse(), and IFile over this.Folder.Files. In C# that typed from clause becomes a Cast<T>() call on the source. If the source is already a generic sequence of that type, which is probably true for both, the cast does nothing except push any type mismatch to run time. I will drop the type and let the compiler infer it. Then a source that is a non-generic or wrongly typed sequence fails at compile time instead of throwing InvalidCastException during enumeration. I will check the declared return types of FindPlaceHolders and Folder.Files, because a non-generic IEnumerable would stop compiling.

Everything else stays the same. Reversing before grouping still makes First() keep the last record per ResultName. Files whose names are in fileNames are still excluded. The IFile results still go into a List<object> through covariance. A test should pin down that a folder with duplicate placeholder records shows only the later one, and that placeholders replace files with the same name.